With YOnly set, the off-screen marker only counts the height gap. Targets off screen on one side, above the top edge, never get a marker, and those below do. A marker should show whichever way the target sits vertically off screen.

The marker position is the target's position clamped into the camera view. TargetDirection is that clamped point minus the target's position. With YOnly, Distance is just TargetDirection.y, which is signed. When the target is above the top edge, the clamped y is lower than the target's, so the value goes negative. It then never passes the Distance > 1 test, and the marker shrinks away as if the target were on screen. The existing comment admits this, but it is not wanted behaviour.

I considered falling back to TargetDirection.magnitude. That would also count horizontal offset, and YOnly exists to ignore it, so instead I take the absolute value of the y component. A target that is off screen only sideways still reads as zero and stays hidden, which matches what YOnly means. I'll also replace the old comment with one that says height counts above or below. A test should take a marker that currently shows nothing, switch YOnly on, advance one frame, and check that its size destination becomes 1.